The row and attribute code no longer compiles now that attribute validation reports success as Succeed rather than Ok. Row validation should still stop at the first attribute that fails and report its message. The table bounds calculation must keep building.

Row validation calls attr.IsValid() and treats any result other than AttributeValidationResult.Ok as a failure. The first failure supplies its text through Extensions.GetValidationErrorMessage with both flags set to true. The result enum in Autodesk.Map.IM.Data.DAL.Schema now has Succeed, NullableError, LengthError, NumericExpectedError and NumericRangeError, and there is no Ok. The comparison therefore only needs to target Succeed, and the "anything else fails" meaning stays as it is. That matches the rule-base validation elsewhere, which now also fails on any result other than Succeed. I still need to check that the name resolves to the schema enum in this file and not to some other type with the same name.

In the bounds loop, "foreach (var row in rows)" depends on the type inferred from Rows. Naming Row explicitly probably makes row.Geometry.Bounds resolve whatever Rows' enumerator yields. Tests should check two things. A row with a null in a non-nullable attribute should fail with that attribute's message, and a fully valid row should pass. Bounds over a small table should equal the union of its geometry bounds.